The public-screen chat code in the room's Talk module no longer fits the types it uses. Room admin levels are compared against a user role enum rather than the room's own admin type. The message-building code and the rich-text input walk also refer to types whose short names may now mean something else. The result is that the module does not build cleanly, and admins could lose the right to chat through room-wide or personal speaking bans. Admins and above should always be able to send, and ordinary chat and image messages should be built exactly as before.

Two places in this file decide whether the master user is exempt from speaking restrictions. One is the Handle method for Pb.RoomOnOffStatus, which refreshes send state and returns early. The other is the check that sets CanSendMsg to true before the ban flags are looked at. Both compare GetRoomBaseInfo().AdminType against ServiceApi.User.Type.RoleType.ADMIN. That is a user role value, not a room admin value. AdminType is probably typed as Pb.RoomAdminType, so the comparison is either a compile error or a comparison across unrelated enums. A sibling file in the same namespace needs the same fix, from its own RoomAdminLevel.JuniorAdmin, so I want one threshold, Pb.RoomAdminType.RatAdmin, in every such check.

The >= only works if the values of Pb.RoomAdminType rise with privilege, so that everything above RatAdmin is a stronger role. I need to check that ordering in the enum definition before relying on it. An ordinary member must still fall through to the ban checks, and a null baseInfo must still skip the exemption.

The other edits are about name resolution. The input walk tests inlineCont.Child is TextBlock. I will write System.Windows.Controls.TextBlock in full, because the short name is probably now ambiguous with another type that the file's imports bring in. The two places that build a message use Pb.Talk. I will switch them to plain Talk, which should resolve to the same protobuf type through the file's imports. Because this code sits inside the FentaVan.RoomModule.Talk namespace, I have to confirm the bare name binds to the message type and not the namespace. The fields set on it, GameGlory, FreeFlag and Name, stay the same.

Tests should pin down three things. An admin whose AdminType is RatAdmin or higher gets CanSendMsg true while RoomBanSpeakOnOff or IsPublicScreenForbidden is set. A member below that level stays blocked. Text runs typed into the input still concatenate into contentText.